The local variable holding the sprite size in the content loader is spelled "taileTexture". The French word is "taille", so the name is misspelled. The name should be corrected so the code reads properly and is easier to search and maintain, with behavior unchanged.

The loader builds a Vector2 from the texture's width and height. When content.TaileSprite is not Vector2.Zero, it replaces that vector with TaileSprite. It then passes the result to content.InitialiseSprites, either with the sprites from content.Sprites or with an empty array. The local is called taileTexture, which misspells "taille". It is only a local, so renaming it to tailleTexture at its declaration, its reassignment and both InitialiseSprites calls is self-contained and changes nothing at runtime.

I'm deliberately leaving the TaileSprite member alone even though it carries the same misspelling. Renaming it would touch other code and possibly serialized asset field names, which probably depend on that exact name. That rename would need its own look. The comment that mentions TaileSprite stays accurate for the same reason. No test change is needed. A build is enough to confirm every use of the local was renamed, and existing sprite-loading behavior should stay identical.